Three things go wrong in the model tree view. Closing a model leaves its old errors in the error list. With no model open, the Tasks and View Options panel still looks usable: the assembly links, the language box and the view radio buttons stay enabled. Searching for text that matches nodes under a References folder breaks stepping through the results. Search Next lands on nodes that are no longer in the tree. The error list should empty on close, the panel should be off whenever no model is set, and every search hit should stay selectable and highlighted.

Model population calls errorListControl1.Populate inside the try block, right after Sort. Its finally block already runs on every path, including a null model or an early stop, and there it calls RefreshNodes, EndUpdate and UpdateCommands. So closing a model skips the error-list call and the stale entries stay. I'm moving Populate into the finally block, since a null model clears the list. UpdateCommands returns early when model is null and never touches panelEx1. I'll set panelEx1.Enabled = model != null before that return. That also covers the call the constructor makes, so the panel starts disabled.

The search problem is subtler. Search's finally calls RefreshNodes so the previous search's highlights get repainted away. But RefreshNodes rebuilds the References folders, which detaches the hit nodes the search just collected there. Stepping then selects orphaned nodes. I could make RefreshNodes keep the References children intact, but that is a bigger change to shared code. Search only needs colours. So I'll pull the HotTrack-or-tree-colour logic out of the per-node refresh into a PaintSearchHit helper. The per-node refresh keeps calling it. The search's finally loops over tvModel.GetAllNodes() and paints each node. A blank search still clears the highlights because searchedHashSet decides the colour.

The tests should pin down three things. First, searching "reference" in the sample model visits References, SampleReference, References in that order. Each selected node should still belong to the tree, and SampleReference should be painted HotTrack. Second, the panel's links, the language combo and the view radio button are disabled before a model is open, enabled after opening one, and disabled again after Close. Third, Close empties the error list for a model that has errors. The existing search test can share a small Search helper.